The scripted player that reads commands from standard input cannot simulate game controllers. Because of that, nobody can drive the co-op flow from a script. In that flow a second controller joins from the pause menu as player 2 and is dropped again. The script also cannot check how menus behave when a pad is present.

I want a script command that says how many controllers are plugged in, where 0 unplugs them all. It should be listed in the usage comment. Separately, the scripted game should boot with the title's default zone, as the real title scene has it, so that title-driven flows work the same way they do in the game.

Right now the console driver boots the game by hooking `EngineHost.LevelLoading`, then calling `BootScene.BuildGame()` and `BootScene.BuildLogoScreens()`. After that it loops over commands: wait, screen, click, quit and key names. No command touches joysticks, so the script can't reach any controller-dependent path. The boot also never builds the title's zone 0. Test code used to register that zone by hand with a `new GameObject("Title")`, and `BootScene.BuildTitle()` now exists so both the test harness and the player can build it. I'll call it between `BuildGame` and `BuildLogoScreens`, the same order `TestHost.StartToTitle` uses.

For controllers, `EngineHost.SetJoystickNames` already takes a list of names. The test calls it with "Controller 1 (XBOX 360 For Windows)". I'll add a `joystick N` command that builds N names of that form, numbered from 1, and sets them. That plugs in the first N pads and implicitly unplugs the rest. Then I step one frame so the game sees the change.

I considered letting the script pass raw names, but a count is simpler to type and matches how the game treats pads. A pad only joins when one of its buttons is pressed, for example `Joystick1Button0`, and the existing key-name parsing can already send that. I'll document this in the helper.

On parsing, I'll use `int.TryParse` on the text after "joystick " and require `count >= 0`. A negative or malformed count should fall through to the other branches rather than throw on array allocation. The check comes before the key-name branch, though "joystick 1" would not parse as a key name there anyway.

A test should script a full cycle: plug one pad, pause, open the co-op option, press `Joystick1Button0` to join, then unplug with `joystick 0`. It should confirm the player count follows each step.